In CreateListDictionaryTypeFromClass, the local list is named with the parameter-style "vrp" prefix, like the vrpType argument. It should use the local-variable prefix so the naming convention stays consistent, and readers don't mistake a local for an input parameter.

The method takes vrpType as its parameter and builds a local List of Cl_DictionaryType. But that local is called vrpList, with the same "vrp" prefix as the parameter. Elsewhere in the method, locals use "vrl", as vrlField does in the loop. So vrpList looks like a second argument, which it isn't. That misleads anyone reading or extending the method. The fix is a pure rename of the local to vrlList, matching vrlField.

I rename it at its declaration, at the Add call inside the field loop, and at the return. Behaviour doesn't change: the same fields are filtered by FieldType.Name, cast the same way, and the try/catch still rethrows. Because it's a local, no callers or signatures are affected. The only check needed is that the project still compiles with no leftover reference to vrpList. Existing behaviour tests for this method should pass unchanged; no new test is needed for a rename.